A raid where the attacker's town has a toucan housed does not go through cleanly from end to end. The toucan marks its target on the client's map. Such a raid should play to completion, be stored in the battle log, and take from the defender's stored cash exactly the amount the battle summary reports. Raids with toucans must work just like other raids.

The existing raid tests drive a raid through the server connection and check the battle log and the defender's stored cash afterward. None of them houses a toucan. The toucan differs from other units because it marks its target on the client map. That probably means it touches `Map.mapRoot` and a map draw-call control configured from "UI/MapUI", and a headless test run sets up neither. The test has to prepare that map itself. I register the MapUI config, create the "mapDrawCall" control and assign it to `Map.mapRoot`. I clear it again in a finally block so later tests do not inherit static state. Other changes elsewhere in the project are probably needed so the toucan path runs without failing, and I still need to look at those.

The test builds a defender with default contents. It builds an attacker whose house holds a level-1 toucan, added through `HouseUnit`. It starts a "new_bigheist_raid" with battleId -1 and plays the raid at a fixed point. It then checks two things. The first entry in the battle log must carry the raid's battleId. The defender's stored cash must fall by exactly `currencyATaken`.